Three gameplay bugs need fixing. Calling for music while a track is already playing stops it instead of letting it continue. A second hit during a camera shake can leave the camera displaced afterwards, because the shaken position is taken as its rest position. The end-of-level score gives 2 stars when very little O2 is left (below a third of the maximum), ranking it above a middling result. Music should carry on when wanted, the camera should return to where it was, and the score bands should rise with O2.

In EnableMusic, the first branch starts a random track only when yea is true, music is on in HedeSettings and the player is idle. Every other case falls to an unconditional else that calls player.Stop(), including the case where music is wanted and already playing. So re-enabling music mid-track cuts it off. I'll narrow the else so it stops only when yea is false or HedeSettings.Music is off. The playing-and-wanted case then does nothing. The comment needs to say that too.

In the hit handler, campos is set from Camera.main on every hit, before the IsInvoking("Shake") check. The guard already prevents a second repeating invoke, but a hit that lands mid-shake overwrites campos with the displaced camera. When Shake ends and restores the camera to campos, it leaves it off its rest spot. Moving the capture inside the !IsInvoking branch means only the hit that starts a shake records the rest position. Later hits just extend it through firstTime. A test should give two hits and check that the Main Camera ends back at (0.0, 80.0, -60.0).

For scoring, s is FinalO2 / 3. Zero O2 scores 0 and full O2 scores 3. The score-1 branch requires o2 < s * 2 and o2 >= s, so anything under s falls through to the fallback and scores 2. The comment even admits this. Dropping the lower bound makes everything above zero and below two thirds score 1, and 20 to 29 of a maximum of 30 score 2. The band order matters: the zero check has to stay first, because o2 == 0 would otherwise match o2 < s * 2. A test should pin a low non-zero O2 to 1.